The forward (Weitermeldung) configuration lets users see the discipline renames stored in CS_DISCIPLINE_RENAME, but edits cannot be saved back. The new editing dialog needs a way to persist changes to the list of renamed disciplines so they take effect when entries are forwarded.

Today DisciplineRename can only read: GetMappings fills a list from a DataTable and disposes it. The discipline rename dialog needs to write back whatever the user edited in its grid. The simplest fit is the same approach ClassMapping.SetMappings uses. It deletes every row of CS_DISCIPLINE_RENAME and inserts the supplied renames with parameterized commands, reusing ClassMapping.AddParameter instead of copying that helper. A null original or changed value is stored as an empty string. Patching individual rows would need a key and change tracking that the grid does not give.

Filtering out blank originals is the dialog's job, so this method inserts whatever it gets. The delete and inserts run without a transaction, so a failure partway leaves a partial table. That probably deserves a look. A test should check that saving replaces the old rows entirely and round-trips through GetMappings, and that null values come back as empty strings.